Change detection for the TuAutoescuela permissions table works by concatenating a hash of every row by hand, and that expression is duplicated wherever the table's state is captured or compared. We want one consistent way to fingerprint a whole DataTable, so unsaved-change checks stay correct and easy to maintain.

Right now, after loading dtPermisosTuAutoescuela, the code builds HashPermisosTuAutoescuela by casting Rows to DataRow, calling DbBase.GetHash(r, string.Empty) on each row and joining the results with string.Concat. Later, before saving, it rebuilds that same concatenation and returns false early if it matches the stored value. The two expressions must stay identical or the dirty check breaks, and the combined string grows with the row count. Since this fingerprint is about the table as a whole, I want DbBase to take the DataTable itself, so both the capture and the comparison call DbBase.GetHash(dtPermisosTuAutoescuela).

The table-level GetHash needs to react to row edits and to rows being added or deleted, like the per-row version does. I still need to check how it treats deleted rows, and whether it follows row order, because the stored and current values have to be computed the same way. Elsewhere the project is moving file MD5 work onto DbBase too (DbBase.GetMD5 replaces FileLibrary.Md5Fichero), so any other screens that do per-row concatenation should probably move to the new overload. A test should check that an untouched table hashes the same twice, and that editing, adding or deleting one row gives a different hash.